Several places in the game and storage code use cryptic abbreviated local and parameter names, such as `repos`, `rp`, `m`, `e2`, `le`, `T1` and `ticketLength`. They make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the master-loading path stores a new `CacheMasterRepository` in a local called `repos`. That local is assigned to `Masters` and then used to call `LoadAllAsync` with `res.MasterVersion`. The other overload of `LoadMastersAsync` takes an `IResourceProvider` named `rp` and passes it straight to `MasterRepository.LoadAsync`. I'll rename these to `repository` and `provider`. That matches the naming I'm using in `MasterRepository.LoadAsync` itself, where `rp` also becomes `provider`, so the two read the same. The same cleanup applies elsewhere: `m` becomes `alias`, and the exception locals become `lastException`.

Renaming a parameter can break callers that pass arguments by name, so I'll check whether anything calls `LoadMastersAsync` or `MasterRepository.LoadAsync` with `rp:`. Nothing else should change. There is no new behaviour to test. The existing tests should keep passing, and a build is the real check that every reference was updated.